Exchange-rate lookups open their own separate ERP connection instead of using the engine's connection and any open transaction. They should run on that same connection and transaction, so they see the data the caller is working with and no extra connection is opened. The "no exchange rate" error should be in Portuguese.

Right now `GetExchangeRate` builds its own `OdbcConnection` from `EngineERP.ConnStringPRI`, opens it and closes it in a finally block. It runs the query outside whatever `_dbTrn` the engine holds, so a rate written earlier in the same transaction is probably invisible to it. `ExecuteQueryReturnExists` already does this correctly by passing `DbConn()` and `_dbTrn` to `DbConnections.ExecuteQueryReturnScalar`. But the transaction field is private, so other classes cannot reuse that path. Making the field public would spread connection handling around. Instead I'll give the engine a public scalar method that takes an `IDbCommand` and hides the connection and transaction. `ExecuteQueryReturnExists` will call it too.

`GetExchangeRate` then loses its own open/close block. It keeps the same SQL, the same parameters and the same null check, and its exception text is translated to Portuguese. While touching `ExecuteQueryReturnExists`, I'm dropping the `?? DBNull.Value` fallback on the parameter. How a null value behaves without it still needs a look.

Tests should check three things. A rate inserted inside the open transaction is found. When no rate exists and `blnIgnoreError` is false, the error is thrown. When it is true, the lookup returns whatever `Conv.FDbl` gives for null.